The login-related tests in this suite fill in fields and call component methods directly: setting `Email.text`, calling `LogIn()`, `CreateAccount()`, `Validate()` and `OnSubmit()`. On the device, users only have the remote's keyboard, so these tests can pass while focus, arrow-key order or the Return key are broken on the login, new-account, agreement and token screens.

The tests should go through these flows with typed text and key presses only, as a user would. They should also cover the forgotten-password path, which has no test today. Finally, they should check that each screen replaces the one before it and that focus lands where the user expects.

Today the tests find a component and call into it. `LoginWithWrongCredentialsIsRefused` sets the e-mail and password text and calls `login.LogIn()`. The retry theory does the same inside its loop. The account-creation test calls `CreateAccount()`, then `Validate()`, then the popup's `CreateAccount()`. The token test calls `view.OnSubmit()`. None of this checks which element is selected or whether Down and Return reach the right button. Keyboard navigation is the part the remote depends on, so it is the part left uncovered.

I want every step driven through `Input.HostType` and `app.Press`. The layout I rely on is this: the e-mail field is selected first, and Down leads to the password, then Log in, Create an account, Forgot password and Back. Reaching Log in therefore takes two Downs from the e-mail field, Create an account three, and Forgot password four. I state that order in a comment above the theory so that the counts in the tests make sense.

Typing is timing-sensitive. If keys arrive before the field is selected they are lost, and after `HostType` the field probably needs a frame or two to take the text. I add a small `Type` helper that steps the device twice after typing. I also add `NextLoginForm`, which waits for a login form different from the previous one and for the e-mail field to be the current selection, then steps once more. The retry theory already tells a new form from the last one by instance, and this keeps that idea while adding the focus condition. A plain `Until` on the component's existence would let the test type into nothing.

Retries raise another point. A new login form keeps what was typed in the last one. So only the first iteration types the e-mail and password. Later iterations just press Down twice to reach Log in, and I assert that `login.Email.text` still equals the e-mail before pressing Return. The separate wrong-credentials fact then duplicates the theory, so I fold it in as another row with the message "Wrong e-mail or password." and one attempt.

For account creation I reach the new-account form through the keys and wait for "First name". I assert that "Forgot password" is gone, so the login screen really was replaced. Then I type the e-mail and password and press Down three times and Return. This relies on the new-account form's field order, which I still need to confirm against the form itself. I wait for "Licence agreement", check that the form's text is gone, and press Return. The validation code now goes through `Type` too. I tighten the server check so that the single CreateAccount request contains the generated e-mail.

The new forgotten-password test presses Down four times and Return. It expects "An e-mail will be sent to the support" and no "Create an account" on screen, then presses Return. It checks for one ContactSupport request and a return to the login screen, with the e-mail field selected again. In the token test I wait for "Account: user@example.com" before typing, so I know the token view is ready, then press Down and Return to submit. The components themselves probably need matching navigation and focus handling, which these tests will expose if it is missing.